Several test classes (continue/stars, gameplay, migration) each carry their own copy of the same small helpers: finding the board, reading the grid cells and tray pieces, checking whether a button shows, reading a text, building a piece or an initial board, tapping a button, and dropping a piece. The copies have already started to drift; the migration test's piece builder, for example, requires five full rows. I want one shared set of these helpers that every test file uses without qualifying it, so the copies cannot diverge and new tests do not paste them again.

Today ContinueStarsTests defines its own private statics: TheBoard, Cells, Pieces, Shown, Text, Piece, Blocks, Tap and Drop. GameplayTests and MigrationTests hold near-identical versions. They are not fully identical. MigrationTests' Piece loops x up to 5 and indexes rows[y][x] directly, so it needs five rows of five characters. The other copies stop at rows.Length and the row's length and leave the rest Empty. GameplayTests' Pieces goes through its own Tray helper rather than finding "Piece Tray" inline. The duplication itself is the cause of the drift.

GameRunner is already the shared static class every test calls to start and restart the game, so it is the natural home for these helpers. I am moving them there as public statics. I am taking the tolerant form of Piece, because it gives the same result for full 5×5 input and also accepts short rows. A global using static of GameRunner lets every file keep calling TheBoard(), Tap("…") and Drop(...) unqualified, so no call site has to change. The alternative is to prefix every call with GameRunner. That makes the tests noisier for no gain, and existing calls like GameRunner.Restart keep working either way. A separate helper class would split the harness in two for no reason. Global usings probably need a recent C# language version in the test project, which is worth confirming.

In this file, the helpers that are specific to its tests stay local: the flattened bool[] Filled, Screen, Fits, TwoHolesARow, SingleAndLine and the rewards counter. Other files also keep their own differently shaped Filled, and that is fine because GameRunner defines no Filled. One thing to watch is shadowing. A local static with the same name as an imported one silently wins, so any remaining local copy has to go, or a file may keep an outdated version without anyone noticing.

Once the helpers are gone, several imports here become dead. The Grid namespace and the GameGrid alias were only for Cells, and System.Collections.Generic was only for Blocks' list. I am dropping them. I am keeping the Type alias, because SingleAndLine still names Type.Piece_1x1 and Type.Piece_5x1. I am also keeping the Pieces and Data namespaces, for Piece in Fits and for InitialBlock. GameRunner in turn needs those namespaces, the GameGrid and Type aliases, and Xunit for the Assert calls in Tap and Drop. The other test files need the same cleanup.

No behaviour should change, so the pin is the existing suite. The continue/stars, gameplay and migration tests should compile against the shared helpers and pass as before. The migration tests deserve particular attention because their Piece changes implementation, even though the output for full rows should be the same.